Tapping an idle troop building such as the barracks should open a list of the units it can train, and today that list never appears. The building should show each unit it makes together with how many one order produces, the coin cost and the time for that order. The cost should be shown in red when the player cannot afford it. Choosing an entry should start training. When the player opens any other menu, the troop list should close like the other scroll panels do. Without this, players have no way to train troops from their barracks.

The scroll manager already builds cards for the map, build and crop menus. Each builder follows the same steps: clear the old cards with Destroy_Card, hide the panels with Hide_Panel, create cards with Create_Scroll_Card at a spacing of In_Scroll_Distance, fill in their labels, and finish with Set_Scroll_Drag. No such builder exists for troops. The troop building's OnClickIdle opens the make-soldier menu bar, but nothing fills it. The fix is a new builder that takes the static building id, plus a prefab reference for the card.

The data comes from the building table. I take listGenUnitInfo from GetBuildTableOnStaticId: each pair maps a unit id to how many units one order makes. For each pair I look up the unit in GetUnitTableOnStaticId and multiply its iProduceCoin and iProduceTime by that count. The cost is compared against Game_Ui_Controller's GetCoin, and Red_If colours it when the player's coin is below the cost. The time is formatted with SetTime_String_Setting. Each card gets a MakeSoldier_Controller set up with a UnitDto carrying only the static unit id, plus the count and the building id. Probably that controller sends the produce request when the card is tapped, so I should check that it needs nothing else from the DTO.

The panel lives on Ui_Link, in m_Make_Unit_Scroll_Panel with its grid m_Make_Unit_Scroll_Grid, and not on one of this manager's own frames. Reusing m_obj_Out_Frame the way the crop list does would be possible. I'd rather keep the unit list in its own panel because it has its own layout. Since the panel is separate, Hide_Panel must deactivate it as well. Otherwise it would stay open when another menu opens, because every builder calls Hide_Panel first. The builder has to call Hide_Panel before it activates the panel.

On the caller's side, ArmyObject should call the builder only when Set_Open_Out_Menu_Bar reports that it opened. It should then set the VIEW_ARMY_PRODUCE_SELECT state. When the army is already at its maximum size, it should show the HUMAN_SHORTAGE popup instead. The card count passed to Set_Scroll_Drag is the number of entries in listGenUnitInfo, which is not a fixed size. A building with an empty list still opens an empty panel, and that seems acceptable.

A test should click the ArmyObject and check that the unit name, for example "Archer", appears in the list. It should then click the r_MakeSoldier_Scroll_Item card and wait until the server account shows a building producing that unit in the count the table gives. It should also check that Engine.Exceptions stays empty.